Symbol lookup for tokens is returning wrong or missing results. When a token is resolved against tasks and documents, the scope check and the name search use the token's size instead of its line number. Tokens therefore get matched to the wrong task range, or to none. Emitted tags also carry the size as their position, and the warning report prints the size where a line is expected. Tokens should be resolved, tagged and reported by the line they sit on, so that cross-references and the report point to the right place in the source.

Right now every place in this class that needs a token's position reads `Token.Size`. `FindTask` keeps a task when its key matches and its `RangeStart()`/`RangeEnd()` bracket the token's `Size`. `FindTasksInScope` applies the same inclusive bracket over the pending tasks. The resolution paths then call `document.FindByName(name, Size)`. Tag generation sets `tag.Amount` from `Size`, and `PrintReport` passes `Size` to the first warning for each token. Task ranges are probably line ranges, and `FindByName` probably takes a line to tell apart same-named symbols. If so, comparing them to a token's size is a unit mismatch. It explains why lookups land in the wrong scope or fail.

The fix is to use `Token.Line` at every one of these sites. I want it applied everywhere, not only in the two scope filters. If the range check uses the line but `FindByName` still gets the size, a task would be found and then the symbol inside its document would be missed. The tag's `Amount` and the report's position should also agree with what resolution used, so anything reading tags or the report sees lines. I keep the inclusive `<=`/`>=` bounds, since a token on a task's first or last line belongs to it. I leave the other tag fields (`Kind`, `Name`, `Size` taken from the context) as they are. Only the token-derived position is in question.

I still need to check a few things elsewhere. `Token` must have a `Line` member that is filled in wherever tokens are created. Those producers may currently set only `Size`, or store the line in `Size`, and that would need fixing in the same change. I also need to look at `FindByName`'s second parameter and the `RangeStart`/`RangeEnd` implementations to confirm they really work in lines. Anything consuming `tag.Amount` downstream should be checked to make sure it expects a line number.

For tests, I'd build a context with two pending tasks on adjacent line ranges. I'd give a token a line inside the second range and a size that falls inside the first, and assert it resolves to the second task's symbol. I'd cover the boundary lines equal to `RangeStart` and `RangeEnd`. I'd also assert that the generated tag's `Amount` and the report output carry the token's line, not its size.